The binary GNSS decoder accepts corrupted frames and misreads several fields. Each message's CRC is computed but never compared, so damaged satellite, ephemeris, ionosphere and observation records go straight into the output. The GPS satellite health read from the subframes is off by one bit. Lock time from the compressed observation record is assembled in the wrong byte order. Unlocked phase and code still show up as values instead of missing. In the other observation message, signals end up in the wrong frequency slot. The wanted result is clean, correctly decoded observations and ephemerides.

Every message branch reads the trailing `messageCrc` and computes a checksum over header plus body. Nothing then compares the two, so a frame with flipped bytes is decoded as if it were fine. I want each branch to compare the CRC right after computing it. On a mismatch, it should step `i` back by `headerLength` to where the header began and `continue`. The scan then probably moves on byte by byte and can resync on the next real sync pattern instead of jumping past a bogus length. I still need to confirm that the enclosing loop advances `i` after `continue`. If it does not, this would spin forever on a bad frame.

In two observation branches I compare against `crcexpression` from `CalculateBlockCRC32`, not `crcCalculated32`. In the first of those, `crcCalculated32` is bumped by 10 before the point where I check. Comparing against it would reject every frame. `crcexpression` is computed over the same span and is not touched, so it is the value to trust there. In the other branches I keep `CalculateBlockCRC32_2`, as the code already does.

The ephemeris health comes out of `ushortHigh` after `linkByteToUshot`. The six health bits sit one position lower than the current `>> 3` assumes, so it should be `>> 2` with the same `& 63` mask. The existing mapping of 32 to -1 stays the same.

In the compressed observation record, lock time spans bytes 18 to 20. The data is little-endian, so byte 18 is the low byte, byte 19 is shifted by 8, and the low five bits of byte 20 are shifted by 16. The current code shifts in the opposite order with odd 13 and 5 offsets. The later division by 32 stays as it is.

Also in that branch, phase and code are kept even when the channel reports them unlocked. They cannot be zeroed earlier, because the rollover rebuild of `L1` needs the raw ADR and pseudorange. So I clear them only after the rebuild: `L1` when `tracktype_L1` is 0, and `C1` when the code-lock flag `tracktype_L2` is 0. The second flag's name is unclear to me, but it is the one that governs code.

In the other observation message, `triackstatus` is taken from the low five bits of `SignalInfo`. That field is the tracking state, not the signal type, which is why the check against 4 and 11 puts signals in the wrong slots. The signal type lives in bits 21 to 25, so I shift by 21 before masking. I then route types 0 and 4 to the L1 slot, and 1, 5, 9 and 17 to the L2 slot. Any other type still falls through to whatever the later branches do, and I should look at those too.

Tests should cover the following:
- A valid frame followed by the same frame with one body byte flipped: the first decodes, the second is dropped, and a later valid frame is still found.
- Known lock-time bytes give the expected value after the division by 32.
- An ephemeris with a known health value decodes to that value.
- Observations flagged unlocked come out with `L1` or `C1` zero, while the rollover result is unchanged for locked ones.
- A `SignalInfo` word carrying each of the listed signal types lands in the L1 or L2 slot as described.